Several tests in this test class count how many lines of captured output begin with a given prefix, such as "[WMP] start" or "[WMP] end". Each one does it by splitting the output and counting inline, so the same expression is copied across several assertions and polling conditions. This makes the tests harder to read and easy to get subtly wrong when one copy is edited. The duplication should go away and each test should state plainly what it counts. Test behaviour stays the same.

Right now the tests that check player activity repeat the same expression: take output.ToString(), split on '\n', and count lines whose text starts with a prefix. It shows up in the emergency/temporary broadcast test asserting two "[WMP] start" lines, twice in the BGM selection test that checks nothing new starts after switching back to index 0, and twice in the loop that waits for a "[WMP] end" count to rise before trying again for trial.wav. There is already a small helper nearby, Played, which looks in the same output for a file name, so counting lines by prefix fits naturally as a second private helper in the same place.

I will add a private Lines(string start) that returns the count, and replace each inline copy with it. The logic stays exactly the same. It still splits on '\n' only and still uses StartsWith, so a '\r' left at the end of a line does not change anything, because only the start of the line is checked. Putting the helper inside the test class, and not in the shared TestData helpers, keeps it close to the output field it reads.

Nothing outside this class needs to change. The settings form elsewhere is going through the same kind of cleanup, with its clamping pulled into a helper, but that is separate. No new test is needed, since existing assertions keep their meaning: two starts in the broadcast test, an unchanged start count after selecting index 0, and the loop's end-count condition. If they pass as before, the refactor is sound.